Splitting a text file always reports success, even when the text split fails and returns false. Callers such as the example program cannot detect the failure. Text files in GB2312 and similar code-page encodings also cannot be handled on .NET Core, because those encodings are unavailable there.

In the text branch, the public SplitFile calls SplitTxt and throws away its bool result. It then falls through to a shared `return true`. The existing comment already admits this: failures only surface as exceptions, and the false from SplitTxt is ignored. My fix is to return SplitTxt's result directly. The byte branch keeps `return true` because SplitFile's byte overload reports failures by throwing. I'm not making the byte splitter return a bool as well, since that would be a wider change. I'll update the comment so it only describes the byte path. The example program checks this return value to print "分割失败", so it now actually works.

Separately, on .NET Core, GB2312 and other code-page encodings need CodePagesEncodingProvider registered before Encoding.GetEncoding can find them. A static constructor on Easyfile registers it once, before any instance is used. Tests should cover text splits for UTF-8 with and without a BOM, and UTF-16 with a BOM. They should check that every text part carries the BOM and that split followed by merge gives back the original bytes. A byte split of 2500 bytes at 1000 should produce parts of 1000, 1000 and 500.